After Stop is called on the music event, it often fades back in instead of fading out. Two related problems sit alongside this. A later event can start muted because it inherits the paused state from before. A scene's controller can also wipe shared state that an event attached earlier in the same load still depends on. Stopped music should stay stopped, and each new event should start clean.

The controller's Update and FixedUpdate check the channel group's audibility each frame. Any frame where audibility is zero gets a fresh 0-to-1 fade-in over fi seconds. That check does not tell a stopped event apart from a fresh or unpaused one. After Stop fades out through the fade points and frees eventHandle, the audibility reaches zero and the loop ramps the music back up. The fix is to require eventHandle.IsAllocated alongside au == 0f, since Stop already frees the handle and that makes a reliable "stopped" signal. I don't want to add a separate stopped flag, because it would be one more static that has to be reset. Stop also leaves paused as it was, so I'll clear paused there and the next event starts unpaused.

Start resets eventInfo, paused and the fade lengths unconditionally. Statics outlive scenes, so an event attached before the controller's Start would have its shared info wiped. I'll skip the reset while a handle is allocated. I should probably check the attach path too. Tests should pin three things: after Stop, audibility reaching zero produces no new fade-in; an event started after a paused Stop plays; and Start leaves the info of an already-attached event intact.